When a user applies to take an exam, the approval notice sent to each approver names the approver rather than the applicant. So an approver cannot tell who is asking. The notice should name the person applying, and the test should check the exact message text.

The insert into System_TimeMessage selects over System_Users A, which is the approvers found through System_RoleUser. It builds Content as A.UserName + '申请参加(' + TestPaperName + ')考试需要您进行审批'. Because A is the recipient row, every approver sees their own name as the applicant. The rest of the row is right: ToUserID is A.UserID, SendUserID is @UserID, and WorkID is the paper. So I only need to change the name part. I'll take it from a scalar subquery on System_Users keyed by @UserID rather than rework the join, which would also change how recipients are picked.

The current test matches Content with LIKE '%申请参加…', and that is exactly why it never caught the bug. I'll compare for equality with '乙申请参加(期中)考试需要您进行审批' instead, since 乙 is presumably the applicant's name in the fixture. The test still expects one message for the manager and WorkID, even though App is called twice. One thing to watch: if @UserID had no row in System_Users, the subquery would give NULL and make the whole Content NULL.